The test comments in the 75-ball room tests, and in the other room and minigame test classes, are tagged with job numbers such as "Job 17", "Jobs 17, 18, 28 and 29" and "Job 18 (use)". Those numbers come from outside the code. A reader of the tests cannot look them up, so they explain nothing and will mislead once the numbering stops meaning anything. The comments should describe the behaviour each test pins down in their own words. Where a tag also named a sub-case, such as use, charge, help or auto-call, that short label should stay as plain text.

Each test in the 75-ball class opens with a prose comment about what it drives and checks. Most of these comments start with a tag. The class header lists "Jobs 17, 18, 28 and 29". BuyACardAndWinTheLine carries "Job 17", with "Job 37" before the shooter sentence. Inside the test body, "Job 28" sits on the voice check and "Job 26" on the chat-line check. The later tests open with "Job 17 (auto-call)", "Job 18", "Job 18 (use)", "Job 17 (special round, jackpot)", "Job 18 (charge)" and "Job 29 (help)". The sentences after the tags already say what happens, for example that the buy button sends bingo75.addPlayer or that the discard button sends bingo75.powerUpReset. The tag adds only an outside reference that someone reading the code cannot resolve.

So I'll strip the numbers and keep the descriptions. Where a tag carried a parenthetical label, I'll promote that label to a short lead-in that starts with a capital letter: "Auto-call:", "Use:", "Special round, jackpot:", "Charge:", "Help:". That label tells which variant of the flow the test covers, for example the charger path as opposed to the store purchase, and it is worth keeping. Where a tag had no label, the sentence just starts with its first word capitalised, as in "Entered from the lobby…", "While the bought card waits…" and "At store time…". The class header becomes "The 75-ball room, its power-ups, voices and tutorials, from the program's start."

Another option would be to replace the numbers with short feature names, for example "Power-ups:" in place of "Job 18". But the test names, such as StoreTimeBuysTheFourCardsPowerUp and TheFourCardsPlayWithTheCoinsPowerUp, and the prose itself already carry that information. Adding new labels would mean inventing categories the code doesn't define, so plain removal is the smaller and more honest edit. I'll also leave the wording of the descriptions alone, apart from the capitalisation each new first word needs. This is a comment-only cleanup, not a rewrite, and changing the meaning would risk making the comments disagree with what the asserts check.

A couple of edge cases need attention. The inline comments inside BuyACardAndWinTheLine, the voice comment about gv_en and ball 61 and the chat-line comment, are easy to miss because they are not at method level. They need the same treatment, or a stray "Job 28" survives in the middle of a test. The "Job 37" mention in the middle of the first test's comment block needs it too: that line becomes "While the bought card waits for the round…". I need to make sure nothing like "Jobs" or "Job " is left anywhere in the file.

The same tagging style runs through the sibling test classes. RoomsTests has "Jobs 10, 14-17 and 19" and "Job 14 (auto-buy)". TombolaTests has "Jobs 16, 20 and 13 (mini lobby)". MinigamesTests has "Jobs 37 and 38". LobbyRoomsTests has "Jobs 10, 11, 13 and 25". All of them get the same cleanup so the suite is consistent: "Auto-buy:" and "Mini lobby:" become lead-ins, and the rest simply drop their numbers. A search across the test project for the pattern will confirm that none remain.

No behaviour changes. The attributes stay, TestCaseOrderer included, as do the method names, which drive the name order, and every assertion. There is nothing new for a test to pin down. The check is simply that the suite still builds and runs as before, and that a text search for job references in the test sources comes back empty.